The shared helper code (image loading, image format lookup, 3D file type detection) is moving out of the old LORBELIX.Common namespace into a separate top-level Common namespace. This file's thumbnail and file-type code has to keep building and behaving the same against it. Other code also refers to the intersecting combine type by a second name, and that name needs to work. Group configs already on disk store the combine type as an integer and must still load with the same meaning.

Right now the thumbnail code calls Utility.GetImageFormat and Utility.loadImage without qualification. The routine that refreshes each scan's type3D3File calls Utility.Type3D3 the same way. All of these used to resolve through LORBELIX.Common. With the helpers now in a top-level Common namespace, a bare Utility inside namespace LORBELIX is open to ambiguity. It could also bind to some other Utility type in scope, probably one from LORBELIX itself or from a referenced library; I still need to check which. I could add a using alias, but writing Common.Utility at each call is local, explicit and matches the other files I'm touching. It only works if no LORBELIX.Common namespace is left behind, because inside LORBELIX that one would win, so I need to confirm the old namespace is fully gone.

CombineType is stored in config as an integer, and its comment warns that reordering or inserting members changes what saved files mean. So I won't add a new value. I'll add the extra name at the end as an alias with an explicit value equal to Intersecting, which leaves 0, 1 and 2 where they are. One edge case is that ToString on 0 can come back as either name, so anything that shows or writes the name rather than the number needs a look. Tests should check that the alias equals Intersecting, that PointCloud keeps its integer, and that thumbnails and type3D3File are still produced as before.